In the event code, two lookups tie a category to a message by reading the wrong column of tbl_mast_events. One lookup returns the message of the parent node's latest event. The other counts events under the parent node for a given message. Both use the event ordering field instead of the message (narration) identifier, so they give wrong answers. They should key on the message identifier.

The first method finds the parent node of CategoryID through tbl_mast_nodes.node_parentid. It selects from tbl_mast_events ordered by event_date descending and takes the first row. It then reads event_order into eventMessage and returns it as though it were a message id. The second method counts event_id rows for the same parent node where event_order equals message_id. In both places event_order stands in for the message link, but it is a sequence/ordering value, not the reference to the narration record. The result is wrong message ids and miscounts whenever the order value differs from the nar_id. The fix is to select and compare nar_id in both queries and to read Dr["nar_id"] in the reader.

I keep the rest as is: the string.Format construction, the subquery, the ORDER BY, and Convert.ToInt32 on ToString(). One edge case needs a look. If nar_id can be NULL, Convert.ToInt32 of an empty string throws, and the exception then lands in the existing catch. Other callers that pass event_order values in as message_id probably need a check too. A test should set up events whose event_order and nar_id differ. It should confirm the latest event's nar_id comes back, and that the count matches rows by nar_id.